In the UpdateLayout method of the label-and-textbox control, the local spacing value is called paddingTop. It is actually used as the left offset, the top offset and as padding on both sides when working out widths and height. The misleading name makes the layout math harder to read and invites mistakes in future edits. It should be renamed so it says what it does, with layout behaviour unchanged.

UpdateLayout positions textBox at (paddingTop, paddingTop). In the no-label branch it subtracts 2 * paddingTop from Width. In the label branch it subtracts 2 * paddingTop and spaceBetween, measuring the label text with a Graphics object. It also offsets labelTextBox by textBox.Width + paddingTop + spaceBetween. Height is always textBox.Height + 2 * paddingTop. So the value is a uniform inset on all sides, and "Top" is just wrong. Renaming it to padding fixes that. I'm not splitting it into separate horizontal and vertical values, because nothing in the method treats them differently and that would add a knob no one asked for. It fits the other naming cleanups going in alongside this.

The value stays 8 and spaceBetween stays 5, so every computed location and size must come out identical. That includes the Height assignment that re-enters through SizeChanged and stops on the second pass. The variable is local, so nothing outside the method is affected. Any test would only need to confirm that textBox and labelTextBox bounds and the control Height match their previous values for both _showLabel settings.